On the game-over panel, the revive choices do nothing. The countdown runs, but tapping "AD" or "Angel" has no effect, so a player can never continue a run. Also, "Again" only reloads the scene to the start screen, the same as "Home". Wanted: a watched video revives the player. An angel from the bag (item 102) is spent and revives the player, or nothing happens if there is none. After a revive the run continues with its score, and each later fall offers the choices again. "Again" starts a new run at once.

Today the game-over panel's `StartTimeDown` resets `timer`, shows the countdown text and runs to `ShowEnd`. `btnADVideoTF` and `btnAngleTF` are only transforms the layout shows and hides; no handler is attached to either. `ReliveLayout` exists to hide the choices, and the comment I am adding ties that hiding to a revive. So once a revive happens, the next fall must switch `tipsText`, `orTF` and both buttons back on. `StartTimeDown` is the place for that.

For the video, `DAPCenter.VIDEO.Play().WaitForEnd` takes a callback. I don't want to run scene changes inside that callback. It may not arrive at a point where touching GameObjects is sound, which is probably why `ItemADCarrotaJam` defers its reward. So I only raise `_OnRelive` and act on it in `Update`. While the video plays I stop the coroutines, so the countdown holds instead of ending the run behind the ad. If no video is loaded, I log through `DAPLog` and leave the countdown running. For the angel, `dataManager.HasItemAngle()` gates the action. With an angel, it calls `ReduceBag(102)` and `itemSkillManager.UseById(102)`; without one, the tap is ignored. Both paths share a `Relive` that stops the countdown, applies `ReliveLayout`, closes the panel and calls `gameManager.Relive()`.

Other parts need to change too. The GameManager needs its own `Relive`, which lays a plain platform under the player, sets the chaser back through a reusable `SetBack`, and sets `isGaming` again. The host builder must wire both buttons. It must also make "Again" mark the reloaded scene so its Start button fires on load. Tests should check several things. An angel is spent to 0 and saved in the "Bag" pref. The run goes on with its point count and a working jump, with the chaser 5 to 6 units behind. A second fall shows the button again, and with no angel left the tap does nothing. An unloaded video lets the countdown keep falling, and a loaded one revives. "Again" starts a new run with no Start button showing.